The project needs to build with an older C# compiler that rejects auto-property initializers. User settings must still default to full music and sound-effect volume with pinch zoom turned on, so a fresh settings object behaves exactly as it does today.

Right now `UserSettings` gives `MusicVolume` and `SfxVolume` a default of 1f and `IsPinchZoomEnabled` a default of true through auto-property initializers. Those initializers are probably what the older compiler fails on. I will keep these as plain auto-properties and assign the same defaults in a public parameterless constructor. I could instead add backing fields with initializers, as I am doing for `Map` in the game code. Here, though, there are three properties, and a constructor keeps them compact. The serializer also still gets a default constructor to call.

The edge case is `Load`. If it fills an instance created through this constructor, then JSON that lacks these keys should keep the defaults. I still need to check how `Load` builds or populates the object. A test should confirm that a new `UserSettings` has both volumes at 1 and pinch zoom enabled. A second test should cover loading a file that omits those fields. I also need to search the rest of the project for other property initializers and rewrite them the same way.